The ammo upgrade menu's expand and collapse methods create one-off local float variables just to hold the target y positions passed to iTween. The same pattern appears in the fighter menu. Along with other leftover clutter in the project, these add noise and likely compiler warnings. I want the code tidied so the menus keep exactly the same slide targets, timings and text behaviour.

In ExpandMenu_Ammo, the expand path sets menuState to 0. It declares y_val as 0.55244f and y_val2 as -2.1108f. Each is used once in an iTween.Hash passed to MoveTo, for stat and then for cost. The collapse path does the same with -6.150446f and -4.879937f. These locals add nothing. The names y_val and y_val2 say less than the Hash key "y" beside them, and they get redeclared in each method. I'll put the float literals straight into the Hash calls. I'm not lifting them into named constants, because each pair is used only once in each menu and the comments already explain the motion. Everything else stays as it is: the easeInOutSine easetype, the 0.5f time, the 0.6f delay on cost, the coroutines ShowStatVal and ShowCostVal, StopAllCoroutines, and the ClearTxt calls. The literals must keep their f suffix. iTween reads Hash values as objects, so a plain double could probably be handled differently.

ExpandMenu_Fighter has the same pattern with the same values, so I'll clean it up the same way. There are a few other spots with the same kind of noise. One is the empty SkillTouch constructor, which probably isn't needed on a MonoBehaviour. Another is the unused effect local in Button.PlayEffect. A check should confirm that panels still reach the same y positions with the same delays when the menu expands and collapses.